The headless player accepts only tap, type, key, wait and quit as typed commands, and tap finds things only by name or element id. There is no way to touch the room's 3D world at a screen point or to drag across it, so moving an avatar or handling furniture can't be driven or tested. A touch command taking screen coordinates is wanted.

The command switch splits the typed line into parts. "tap" resolves a name or #id through Find and hands it to EngineHost.Tap, but nothing reaches a screen position. I'll add a "touch" case that reads x,y pairs from the trimmed line, splitting on spaces and dropping empty entries. Numbers parse with the invariant culture, so a comma locale doesn't break "1.5". Any token that won't parse becomes NaN. If there are fewer than two numbers, an odd count or any NaN, the case returns a usage string explaining that one point is a tap and several are a drag. The pairs become Vector2 points and go to EngineHost.Touch. A false result returns "nothing there takes a touch".

EngineHost.Touch still has to be written on the host side, and the fallback command list needs "touch"; the usage comment already lists it. Tests should cover a single-point tap, a multi-point drag, odd counts and unparsable input, and check that the screen dump shows an avatar's position changing after a drag.